Parsing a duration from text sometimes counts a unit twice or under the wrong unit. "2 months" comes back as two months plus two minutes. "milliseconds" is read as minutes, so the text a duration writes for itself does not read back to the same value: 1500 ms currently round-trips to one second plus 500 minutes. Every unit in the text should count exactly once, under its own meaning, and writing a duration then parsing it should give back the same number of milliseconds. Configured and stored durations depend on this being exact.

In the parse loop, each value/unit pair goes through a set of prefix tests. The years test and the months test stand on their own, and only the tests from weeks onward form an else-if chain. So a unit that matches years or months is still checked against everything that follows. For "months", the months test matches on the literal "months" prefix. The chain then reaches the minutes test, where the case-sensitive "m" prefix matches too, so minutes get added as well. Separately, the minutes test sits ahead of the milliseconds test. That means "milliseconds" is caught by the "m" prefix and never reaches its own branch. The existing test even asserts this wrong behaviour, expecting 1500 ms to read back as 1000 plus 500 minutes.

The cause is twofold: the chain is incomplete, and the order is wrong for the prefixes that share a leading "m". I could tighten the minutes test so it rejects longer words starting with "m". That would spread special cases through each condition, though, and still leave years and months able to double count against some later unit. I prefer to make the whole sequence one else-if chain starting at years, so the first match wins and adds once. I also move the milliseconds test ahead of minutes so the longer word is tried first. The ordering rule then lives in one place, and I'll rewrite the comment to say the tests are chained, that order settles ambiguous prefixes, and that an unmatched unit adds nothing.

Edge cases remain. Months still need the case-sensitive "M" test ahead of minutes, and that stays, now chained. The milliseconds test matches only the full "milliseconds" prefix, "z", or the localized name. So an abbreviation like "millis" or "ms" probably still falls through to minutes, which I'm not changing here. The localized names from DurationUnitName may also overlap across units, and I should glance at them to confirm the new order doesn't misroute any of them.

The test should replace the assertion that pinned the bug. It should round-trip 90061001 ms, which is one each of day, hour, minute, second and millisecond, through ToString and Parse and get the same value back. It should also check that "2 months" parses to exactly twice MillisPerMonth, with no stray minutes.